The missing-peak check in the fragment validation rejects legitimate matches. Each expected peak is held to a fixed fraction of the observed profile's maximum, so small expected peaks get rejected unfairly. The threshold should scale with the expected peak's relative height.

At present, for each expected peak, the code finds the most intense raw peak within mzTolerance of expPeak.MZ that also exceeds inclusionIntensityRatio * expAllMax. It rejects the fragment run with missingIntensityRejectionReason if there is no such peak, or if that peak is below missingNormalizedIntensityCutoff * allMax. That threshold ignores the expected peak's own height. A minor isotope peak expected at, say, a tenth of the profile maximum must still reach the same absolute level as the base peak. Low-abundance peaks therefore push good results to rejection.

The fix is to put the expected relative height, expPeak.Intensity / expAllMax, into the threshold and scale it by allMax. The cutoff then means "a fraction of what this peak should be." I'm keeping the candidate search and its inclusionIntensityRatio filter unchanged. The check stays per-peak instead of being normalized some other way. If expAllMax could be zero, the division needs a guard, which is worth checking. A test should pin down three cases. A small expected peak observed at its expected proportion should now pass. A missing one should still fail. A peak far below its scaled expectation should still be rejected.